When a paused video download (full or smooth video) is resumed while another video download is running, the resumed one does not reliably take over. Only one video download should run at a time: the resumed one should run to completion, and the other should wait without failing.

Starting a DownloadFull or DownloadSmoothVideo worker looks for the first worker in DownloadWorkers of either of those types that is Downloading or Paused, and calls MarkWaiting on it. The search never excludes the worker being started. On a resume, that worker is itself Paused, so it matches. If it comes earlier in the list than the running download, which is likely when it was added first, it marks itself Waiting. The download that is really running is then left alone.

I want to exclude the started worker from the search by reference. I keep everything else as it is, so another Paused video download is still set to Waiting, as the comment says. Matching only Downloading would change that rule. Only the first other match is set to Waiting, as now. A test should pause a first download, start a second, and resume the first while the second is in progress. It should check that the first completes, that the second ends in Waiting, and that the second never reports Failed.